The tree cell type's designer code carries some clutter that makes it harder to read than it needs to be. There are casts that do nothing: the binding-level editor command is cast to ICommand before being handed to the hyperlink editor setting, and the cell info is cast to IStyleInfo just to read its background. There is also a local variable that only copies another. A matching tidy-up runs in a related file. Behaviour must stay exactly the same; the goal is simpler, more readable code.

The editor-setting method builds a HyperlinkEditorSetting for the BindingTreeLevelInfo property, casting a new BindingTreeLevelInfoEditorSettingsCommand to ICommand first. That cast is the only reason System.Windows.Input is imported. In the preview drawing code, BackgroundStr is read twice through an explicit cast to IStyleInfo: once to check it against null, and once to pass to drawingHelper.GetBrush. In GetItemsInfoForBindingInFixLevelMode, the fixed-level branch stores value in pID and then passes pID down as the parent ID for the sub-level call.

None of these steps does anything. The command type probably implements ICommand already, so the argument converts without help and the cast and the using can go. I need to confirm that the constructor has only one overload that would accept the command, so that overload resolution does not change. Likewise, BackgroundStr should be reachable straight from cellInfo's declared type. If IStyleInfo implements it explicitly, the cast is required and must stay, so I'll check before removing it. pID is never reassigned, so passing value directly is identical. The tag still grows as tag + "_" + value?.ToString(), so the node paths stay as the comment describes.

In the other file, ConvertItemsInfo's result goes through subResult before being assigned to SubBindingTreeLevelInfo. I'll fold that into a direct assignment for the same reason. No test needs new assertions. The existing checks on fixed-level binding (parent IDs and tags such as "_A_B") and on preview background versus transparency should pass unchanged, and a clean build confirms that the casts were redundant.